The doc comments on SurfaceMapBaker describe its position texture, normal texture and Bounds as world-space. The baked data is actually expressed in the mesh's own space. The comments should say mesh space, so callers know they have to apply the instance transform themselves and don't misuse the maps.

The class summary says the baker rasterises UV0 into a world-position texture and a world-normal texture. The Maps summary says "UV0 -> world", and Bounds is documented as world-space bounds around every baked position texel. As I understand the baking, the values are written in mesh space, meaning the mesh's local coordinates with no node transform applied. Any caller that trusts the comments would compare these positions directly against world-space hits or brush centres and get wrong results as soon as the instance is moved, rotated or scaled.

The fix is documentation only. I update all three comments to say mesh space, and the code, the Maps members and Coverage stay as they are. Making the baker output world space instead would tie each bake to one instance transform, which is not what I want. I should still check the callers, probably the surface brush, to confirm they already transform into mesh space. A useful test would bake a mesh under a non-identity transform and assert that Bounds matches the mesh's local AABB.